The XYZ/XML conversion helpers and the geometry code around them carry clumsy or misspelled local names. Examples are the parameter `xYZ`, the method `GetCurvesZDirectionHeigth`, locals like `heigth`, `handOr`, `xyzX` and a loop variable `x`, plus temporaries that are assigned and returned at once. The names should be cleaned up and read clearly. Behaviour and public signatures must stay exactly as they are, so the refactor is risk-free.

In this file, `ToXml` takes a parameter named `xYZ`, an awkward casing. It converts each coordinate with `UnitZaltafen.ConvertFromAPI` using `UnitType.UT_Length`. `ToXyz` builds an `XYZ` into a local `result` only to return it on the next line. I rename the parameter to `xyz` and return the new `XYZ` directly. Parameter names don't affect callers unless they use named arguments, which still needs a quick search. The conversion calls and unit type stay exactly the same, so no behaviour changes.

The sibling `XYZXmlR` class, which uses `SpecTypeId.Length`, has the same shape, so it gets the same treatment to keep both in step. Elsewhere I fix the `Heigth` misspelling in the private `GetCurvesZDirectionHeigth` methods and their call sites. The `g.Heigth` property on the model keeps its name, because it probably maps to the serialized format and renaming it could break reading existing data. In the same pass I rename `handOr` to `hostPoint`, `xyzX` to `xyzXml`, and `x` to `loops`. Existing round-trip tests should pass unchanged: converting an XYZ to XML and back under the document's units should return the same point.